Changing the administrator password no longer works with the scheme and user data files. Both files are now stored as one text line of encrypted tokens separated by ":", with the password first. The password-change routine still treats them as binary files holding two length-prefixed strings, so it can fail or leave the files unreadable. After a change, each file should carry the new password as its first token and keep every other token as it was. The module also needs to be reachable from other parts of the solution.

Today the routine encrypts the new password and stores it in the registry under Software\ACT. It then opens SchemeFileLocation with a BinaryReader and reads two strings. It decrypts the first into FilePassword, which is never used, and keeps the second. It reopens the file with FileMode.Open and a BinaryWriter and writes the new password followed by the kept string. The same steps are copied out in full for UserFileLocation. None of this fits the new format of one text line with ":"-separated tokens. ReadString would read the text as a length prefix, and the write would not truncate, so a shorter result could leave old bytes behind.

I will loop once over both paths instead of keeping the duplicated block. For each file I read the first line with a StreamReader and close it. Then File.CreateText truncates and reopens the file. If the line contains ":", I write the new encrypted password and then everything from the first ":" onward, so the other tokens keep their exact bytes. Otherwise I write only the password. I could split the line, replace the first token and join it again, but taking the substring is simpler and changes nothing after the password. I am dropping the unused decrypt, so a current password that does not decrypt no longer gets in the way.

Edge cases: an empty file gives Nothing from ReadLine, and VB compares Nothing <> "" as False, so only the password is written. Only the first line is kept, which matches the one-line format. A missing file still throws. I am also making the module Public, probably because another project calls it; that still needs a look. A test should write a file such as "old:a:b", run the change, and check the result is the new encrypted password followed by ":a:b". It should also cover a file without ":".